Catalogue item rows can't be edited properly in the grid. A row shows section, sub-section, unit of measure and dangerous-goods values only as text. It gives no way to pick them from a list. The weight, volume, dimensions, pack-size and shelf-life units, and the parent section id, can't be reached from the row at all. Rows also can't hold or report their attachments. I want each row to offer lookup pickers for all of these. Each pick should write the matching value back to the stored item and mark the row changed. Picking a section or sub-section should let the owning screen react.

The row's view model wraps a `CatalogueItemDetails` entity. It exposes string properties such as `SectionName`, `SubSectionName`, `UOM`, `DangerousGoodId` and `DangerousGoodDiscription` over that entity. The grid can bind those as text but has nothing to drive a combo box with. The entity also carries `ParentCgsId`, `WeightUnitId`, `VolumeUnitId`, `LengthWidthHeightUnitId`, `ShelfLifeUnitId` and `PackSizeUnitId`, and the view model exposes none of them. Edits to those fields can't be bound and can't mark the row dirty. That gap is the real cause. It is not a missing converter.

I'll first add the six entity-backed string properties. They follow the same pattern as the existing ones: read through `Entity`, and in the setter return early when `Entity` is null or the value is equal. Otherwise write the entity, raise the change, and call `AddConditionalIsDirty`. On top of those sit the pick properties: `SelectedSection`, `SelectedSubSection`, `SelectedUOM`, `SelecteddGlItem`, and the five unit selections. Each pick holds a `LookupViewModel` and, only when `Set` reports a real change, copies `Identifier` or `Description` into the string property. I could have bound combo boxes straight to the id strings through `SelectedValuePath`. But the section pick has to set a name and notify the owner, and the dangerous-goods pick sets both an id and a description. Keeping a selection object per field keeps the entity as the single store and puts the UI state on the row. The shelf-life unit is the exception: its list holds `MaintenanceAttributeLookup` items, so that pick copies `AttributeId`.

The lists themselves mostly belong to the owner. `UOMList` and `DGLList` are settable so one shared list can serve every row. `SubSectionList` is get-only and created per row, because it depends on that row's section. The owner holds the full section data, so it narrows this list through `OnSectionChanged`. `OnSubSectionChanged` lets the owner resolve the parent section. Both pass the row itself, because one handler serves many rows. `Items` holds the row's attachments, and `OnAttachmentAddEdit` lets the owner open the attachment dialog. The entity-side catalogue row view model gets the same shape, plus a `HasAttachment` flag, so both grids bind alike.

There are a few edge cases. Clearing a pick to null clears the mapped id through the null-conditional. Clearing the dangerous-goods pick also clears the description. Re-picking the same item does nothing and does not fire the callbacks, because `Set` returns false. Nothing reads the stored ids back into the selections. So when rows load, the owner probably has to set each selection from the loaded id after assigning the lists. Assigning a selection during load goes through the same setters, so it may mark the row dirty. I need to check what `AddConditionalIsDirty` does while loading.

Elsewhere, the owning catalogue screen probably needs to assign the lists, wire the callbacks and seed the selections, and its XAML needs the combo-box bindings. The new `using` lines for `System`, collections, the attachments namespace and the planned-maintenance contracts must be added here too.

A test should build a row over an entity and pick a weight unit, then assert that `WeightUnitId` and the entity field both hold the lookup's `Identifier` and that the row is dirty. Setting the pick to null should clear both. Picking a section should set `SectionName` and call `OnSectionChanged` exactly once with the row, and picking the same section again should not call it. Picking a dangerous good should set both the id and the description. Picking a shelf-life unit should store its `AttributeId`.